The shaft-relative processing block's rule that warns when no DC-domain data entity is active no longer matches how count rules are expressed elsewhere in the configuration. Other processing blocks and devices express their count rules in the current minimum/maximum-count form of EnumerableCountValidationType. Bring this rule into line so it keeps its meaning, warning when fewer than one active entity exists, and builds against the current enum.

The shaft-relative monitoring section builds its standard rules with an EnumerableCountValidationRule that counts the active entries of DcDomainDataEntities, with a count of 1 and a Warning level. That rule targets DcDomainDataEntities for the message. It uses EnumerableCountValidationType.AtLeast. The sibling rules spell the same idea in different ways. The bearing absolute vibration block uses AtLeastOne, the dynamic custom block uses Minimum, and the Rlc16 and SIL device rules use Maximum. All of these are moving to MinimumCount and MaximumCount, so the old AtLeast member probably goes away or should no longer be used. Switching this call to MinimumCount with the same count of 1 keeps the behaviour the same, so there is no reason to rewrite the rule in another form.

Everything else in the call stays as it is: the selector, the null message arguments, and the target expression. The speed-reference rule and the speed-limit comparison are untouched. A test should check three things on a section: zero active entities produces a Warning, exactly one active entity produces no result, and any inactive entities are ignored. I should also look for any remaining uses of the old enum names across the solution.